The port server has a few rough edges. Any client that can reach it, from any machine, can stop it with the shutdown command; only a client on the same machine should be able to. When a client's request throws, its connection stays open. Process lookups and the listing of registered processes read the shared process table outside its lock, so concurrent registration can leave results inconsistent.

In the listing handler, `m_hProcPort.Count` is added to the reply before `m_hProcPortLock` is taken. So the count can disagree with the entries the loop writes a moment later. I'll move that read inside the lock. The single-process lookup checks `ContainsKey` and then indexes the table again. That is two reads, and an unregister between them leaves `addr` null. `Hashtable`'s indexer already returns null for a missing key, so one indexed read plus a null check closes that gap without extra locking. Whether that path should also take the lock still needs a look.

Command 1000 closes the client and calls `Environment.Exit(0)` for whoever sends it. I'll check `IPAddress.IsLoopback` on the remote endpoint and send "ElrorenPort 2 0" to non-local callers instead of exiting. The catch block only logs, so the `TcpClient` passed in as `param` leaks. I'll close it there. A second `Close` after an earlier one should be harmless.

Tests should cover these cases:
- A non-loopback shutdown gets the rejection and the server stays up.
- A loopback shutdown still exits.
- A lookup of an unknown id takes the not-found branch.
- A request that throws leaves the connection closed.